Several screen test classes each build the same scaffolding on their own: a host form, connection strings, store 1 and till 1, and Show and Find helpers. They have drifted apart, so the logged-in user differs between them and the product screen tests set none. Every screen test should run in one identical context, defined in a single place, so new screen tests start correct.

Today ProductScreensTests, UserControlsTests, MenuScreensTests and CashScreensTests each own a Form, point all three PosApp connection strings at TestDatabase, set StoreId and CashRegister to 1, and copy Show and Find. The user is the part that has drifted. ProductScreensTests sets no PosApp.User. Two classes set only the UserId of user code 1. CashScreensTests also sets UserName "admin". I will move all of this into one abstract base class that implements IDisposable. It sets the user once, with the UserId, UserCode 1 and the name "admin", and gives each class the same state. I will use a base class and not an xUnit class fixture, because a fixture is shared by all the tests in a class, and each test needs a fresh form and freshly set PosApp statics. The constructor runs once per test.

The base constructor runs before the derived one. So the product inserts in ProductScreensTests still run after the connection strings are set. Dispose becomes virtual so that CashScreensTests can override it, call base.Dispose, and then clear its reports folder and environment variable. Show, Find and host become protected. The small per-class Click helpers stay where they are. ProductScreensTests now gets a user as well, and I should check that its screens behave the same with one set. No new test is needed: the existing screen tests passing unchanged is the check.